Several methods across the codebase use cryptic local variable names, such as bts, bb, ss, sl and ll. A reader has to go back to the declaration to learn what each one holds. The worst case is the blob write routine in PbBlob, where bts is used in every branch of a long type switch. The task is to rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same bytes are produced, the same bounds check applies, and the same results are returned.

The PbBlob method that writes a value into the blob turns the value into a byte array based on its runtime type. Booleans and chars become 4-byte ints. Strings are encoded with a zero terminator of 1 or 2 bytes, depending on whether the encoding is single-byte. DateTime becomes ticks. Decimal goes through a BinaryWriter into a MemoryStream. Raw byte arrays and other PbBlobs pass straight through. At the end, the array is copied into Value only if position plus its length is no more than Length. The method then returns the position after the write, or null otherwise. The byte array is held in a local called bts, and that name is read or written in nearly every branch.

Nothing here is broken; the need is readability. bts is an abbreviation that a reader must decode. The same kind of name shows up elsewhere in related code: bb in PbGlobal's char conversion, ss in the StringExtensions ASCII helper, ll for a parsed long, and sl for a string literal token in DwSyntaxTreeParser. I want each one to say what it holds. bytes fits the three byte-array locals, number fits the parsed long, and literal fits the DwStringLiteral.

I am choosing a plain rename and no restructuring. The long if/else chain in the write method could become a switch expression or a dictionary of converters, and the code almost invites that. Doing it together with a rename would mix a behaviour-neutral change with one that needs real review of each conversion. The sbyte unchecked cast, the char-as-int rule and the decimal layout would all need checking again. Keeping this to names only means the review is just "same tokens, new identifiers."

The rename needs care. The new name must not shadow or clash with any existing identifier in the same scope. In the PbBlob method I should check that no parameter or field is already called bytes. In the StringExtensions parsing method, number must not collide with later locals such as val. In the parser, literal must not clash with anything in the enclosing block. I rename every use inside the method, including the final bounds check, the Array.Copy and the return expression. Otherwise the build fails, or worse, a stale reference binds to something else. The existing comments describe the behaviour and not the old names, so they stay as they are.

There are edge cases to preserve. A null value still returns null early. An unsupported type leaves bytes null, so the write is skipped. The overflow case, where position plus length exceeds Length, still leaves the blob unchanged and goes to the else branch. For a PbBlob input, the array is still the other blob's Value reference, copied in with Array.Copy.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, tests worth pinning down before relying on this are the following. Writing "ab" in UTF-16 returns the position advanced by 6. A char advances by 4. A write that would overflow returns null and leaves the contents untouched. An unsupported type returns null. On the other files, the PbGlobal char conversion should return the Latin-1 character for 0 to 255. The ASCII helper should map non-ASCII text to '?'. The loose long parse should give 1234 for "1,234abc".